In the scheduler property grid, typing an invalid SyncBreakLength makes the editor refuse the text and record an error. If the user then types a valid value and commits it, that error stays recorded. The stale error should clear once a good value is accepted, so the grid no longer reports a problem that has been fixed.

The existing test sets a bad SyncBreakLength in mUpperPropertyGrid and checks that the ResultCollector of the Validator held by the grid's mValidator returns error text for that property on the network. Accepting a refused value records the error. The editor-close path probably never removes it, so after a correction the collector still reports the old error. The fix belongs where the grid commits or closes the editor: once the value is accepted, it should remove the error tied to the refused text for that object and property. I would scope the removal to that one property rather than clear the whole collector, because other properties may have real errors of their own.

The test extends the existing scenario. While the editor is still open, it sets ActiveEditor.EditValue to "25", calls CloseEditor, and asserts that GetAnyErrorText for SyncBreakLength is now null. That pins down that a successful close clears the error. It also relies on 25 being a valid SyncBreakLength, which is worth checking against the validation rules.